The unit-aware value converters (area, angle, density, force, length, line load, moment, moment of inertia, pressure, section modulus, in both large and small variants) misbehave when the user types text that cannot be parsed. They fall back to the last text that did parse, but return that number as typed, in display units, rather than in the storage units the bound property expects. The stored value silently jumps whenever display and storage units differ, for example metres against millimetres. The fallback value should come back in the same units as a normal conversion.

Each converter's ConvertBack has two paths. When the incoming text parses, it produces a value for the bound property. When it does not, the else branch parses lastConvertBackString again with double.TryParse and returns the result in test. That fallback number is a display-unit value, because it is what the user typed. The bound property holds values in this.Storage units, so returning test unchanged hands the property a number in the wrong units. I expect the normal path already converts from the project display unit (projInfo.LengthLarge, projInfo.ForceSmall and so on) to Storage. That still needs a check in each converter, but the existing comment only says the last good text is parsed and returned as a number, and nothing in the fallback adjusts for units.

The cause is the same in every converter. The fallback was written as "reparse and return", and the unit step was left out. The symptom shows up only when display units differ from storage units. If a project displays in storage units, the conversion is an identity and the bug is hidden, which is probably why it has gone unnoticed.

The fix is to pass test through the same conversion the success path uses before returning it. For the dimensional quantities that means test.Convert(projInfo.<Quantity><Large|Small>, this.Storage), with each converter using its own display-unit property. The angle converter has no projInfo unit. Its fallback should go through RAD_DEG(), which I expect is the degree/radian helper its normal path already uses; I need to confirm that so the direction matches. I could restructure the fallback to call back into the parsing path, or factor the "parse then convert" step into a shared helper. But the converters are written as parallel copies, and the smallest consistent change is to fix the one return line in each else branch. I'll update the comment in the area converter so it says the fallback number is in Storage units.

On edge cases: if nothing has parsed yet, lastConvertBackString is null, TryParse fails and test stays 0. Converting 0 should still give 0 as long as these unit conversions are purely multiplicative, which seems likely for area, force, length and the rest, but I'll check that Convert carries no offset. For angles, RAD_DEG of 0 is 0 either way. Parsing culture is unchanged, because the same double.TryParse call is kept. The large and small variants have to use their matching projInfo property. Mixing them, for example using MomentLarge in the MomentSmall converter, would reintroduce a scale error, so I'll go through each one carefully. The MomentLarge converter writes Storage without this, which is equivalent.

No other code needs to change. The converters keep their signatures and the conversion helpers already exist. Bindings that depend on the fallback will now receive correctly scaled values.

A test should set display units that differ from storage units, for instance large lengths shown in one unit and stored in another. It should convert back a valid string, then an unparsable one, and assert that both calls return the same Storage-unit value. A second case should cover the never-parsed state and expect 0. For the angle converter, the invalid-input result should equal the result for the last valid degree text. Running this across every quantity, large and small, would catch any converter paired with the wrong projInfo unit.